When a call through the Zenbedex Data Platform SDK fails, the CLI reports it as an unexpected error and uses the unexpected-error exit code. It should report it as a service error, the same way it reports our existing platform request failures, so scripts can tell service outages apart from bugs.

The exception handler maps an exception to a CommandResponse with a switch. EvvanoAuthException and MsalException map to AuthenticationError. The unqualified PlatformRequestFailedException maps to ServiceError, and anything else goes through the fallback to UnexpectedError. The SDK has its own type, Zenbedex.DataPlatform.Sdk.Core.PlatformRequestFailedException, which shares the short name but is a different type. So when an SDK call fails, it falls into the fallback and becomes an unexpected error with the wrong exit code.

The simplest fix is to add the SDK type to the existing ServiceError arm with an `or` pattern, fully qualified. That keeps the current message text and exit code, and it avoids clashing with the local type's name. Putting a using alias on the SDK type would also work, but the qualified name makes it clear which type is meant. It still needs a look whether the SDK type derives from some base exception that a broader pattern could catch, but listing it explicitly is narrower and clearer.

A test should throw the SDK exception and check two things: the response is an error carrying the exception's message, and the exit code is ErrorReturnCode.ServiceError. It should also confirm the local PlatformRequestFailedException still maps to ServiceError.